In the twin check that stops a vocabulary entry from being entered twice, the two local key strings carry a `c` prefix. That prefix usually marks a class, and here it sits right beside the class `cVoc`, which makes the code misleading to read. The locals should follow the string naming convention instead. Behaviour must stay exactly the same.

When `vDictOpt.mbNoTwins` and `mbAllowTwinCheck` are both set, the twin check builds two keys from `mVEntry`, swapping indices 1 and 2 when `bLang12TransposedStatus` is set. It hashes them with `cVoc.TestHash`. Then it walks `xVFDest` from the last index down to zero. On the first entry whose hash and both strings match, it calls `mdelShowEnteredVocID` and returns. The locals holding the keys are `cVKey1` and `cVKey2`. Nearby code uses the `c` prefix for class names such as `cVoc`, so in `cVoc.TestHash(cVKey1, cVKey2)` a string variable looks like a type. I rename them to `sVKey1` and `sVKey2`, using an `s` prefix to mark them as strings.

This is a pure rename inside one block. It touches the two declarations, the `TestHash` call and the comparisons against `xVoc.VEntry1` and `xVoc.VEntry2`. Nothing else refers to these locals, because they are scoped to the `if` block. Indexing, hashing and loop order all stay as they are. No new test is needed. Existing behaviour should still show that a duplicate entry only displays the match and is not entered again.